The switch that maps the detected controller type to a product code prefix and a family name casts the enum to int and casts every case label to int as well. That is noise, and it removes the compiler's help: a label can't be checked against the enum's own type. As part of a wider cleanup of redundant casts and throwaway variables, this mapping should read in plain enum terms and keep behaving exactly as it does now.

Today the code sets controllerType to ControllerType.NO_DEVICE in one branch, then switches on (int)controllerType. Every label is written as (int)ControllerType.X. Grouped labels for ERC111/112/113, ERC211–214, the EETC/EETA variants and EKC223/224 each set productCode to a prefix ("080G", "080N", "084B") plus objResponse.OrderNumberLow, and set tempName0 to the family name. The casts add nothing. C# can switch directly on an enum, and the comparison is the same underlying integer either way, so I can drop the cast on the switch expression and on every label.

Switching on the enum type also lets the compiler reject a label from a different enum or a stray integer, and IDEs can offer exhaustive case generation. Behaviour should be identical. Each label still names the same member, so grouping and fall-through are unchanged. The duplicate-label check works on the enum values just as it did on the ints, so enum members that share a value would already have been rejected. The default path, and any value not listed, probably including NO_DEVICE, lands wherever it did before; I'll check the remainder of the switch so that no other label still carries an int cast. Mixing (int) labels with an enum switch would not compile.

This fits the same sweep as dropping redundant casts and one-use locals elsewhere: the SWVersion int casts, the string ToString, the IDiscoveryStatus cast. A test should feed representative controller types, one from each group plus an unlisted one, and pin down the resulting productCode and tempName0.